The map pathfinder can recurse endlessly when rooms form a loop of three or more. Only stepping straight back to the previous room is prevented, so a route can keep circling. Route search has to terminate on looped maps without losing valid paths through plot rooms.

Today RecurseMin walks neighbours in two places: the keyed branch, which iterates key.Value, and the plain loop over _e.connectTo. Both skip a neighbour only when its distance is -1 or when it is previousElem. The comment above the keyed check already admits that longer cycles get past it. In a ring of three rooms A→B→C→A, the recursion never returns to the immediate predecessor, so it keeps cloning outList and going deeper. The fix is to also refuse a neighbour that is already in outList.plot, meaning already on the current route.

A plain visited check would be wrong for plot rooms. Those appear to be elements whose connectTo is empty, with their exits keyed by the incoming direction. Passing through one twice from different entrances can be legitimate. So I exempt elements with connectTo.Count == 0 and apply the check in both branches. I am assuming plot holds the rooms visited on this route, which I still need to confirm. A test should build a three-room cycle and assert that the search terminates with the shortest path. It should also assert that a route re-entering a plot room from another side is still found.